When the progress-reset scene is opened directly and the player completes the reset, the options screen that follows does not work properly. Its music and sound buttons should show the saved settings, and a toggle should save them. Back should then welcome the profile, without exceptions.

The test host's setup for the reset scene already builds the three option lines. It also keeps addLeft and addRight alive with DontDestroyOnLoad, because the loading screen looks those up and would normally get them from the main screen. The options screen after the reset depends on more of what the main screen would have left behind. That is the BGM-Main(Clone) music source and the klikButton(Clone) click sound, which GlobalInstance.Instance.KLIKBUTTON probably points to. Opened by name, neither survives the scene change, and KLIKBUTTON is never assigned. So I keep both with DontDestroyOnLoad and assign KLIKBUTTON at the same time, following the side-panel pattern rather than spawning new copies on the options screen.

Separately, resetGamePlay with an empty FILENAME starts a new game without loading the global settings. I call SaveValue.Instance.loadGlobalSetting() first so the music and sound flags, volumes and lastUser come from the saved file. A test should check the options frames after the reset and the saved GameDataPTB.txt after toggling music. It should also check that "Welcome Bob!!" appears after back, with no exception in the output.